Someone who opens a shared BI dashboard link without signing in can view the dashboard but cannot download it. The Export action sends every anonymous caller away, so the link's "allow export" setting does nothing for the people it is meant for. A link holder should be able to download the dashboard's widgets as CSV or Excel by presenting the link's token, and only when that link was created with export allowed. Any other link should be refused. Signed-in users should keep the export behaviour and view-rights check they have now.

At present the Export action on the controller takes a dashboardId, an optional widgetId and a format, which defaults to "xlsx". It rejects a non-positive id and then asks _dashboards.CanViewAsync with the caller's user id, guid and admin flag. It is not marked AllowAnonymous, so someone holding only a share link never gets to it. ShareApi is the one anonymous entry point, and its summary says it deliberately goes nowhere the token doesn't cover. The viewer the link opens can render widgets, but exporting them needs a signed-in session.

I do not want to copy this into a second, anonymous-only export action. That would duplicate the parameter handling and the file building. Instead I'll mark Export AllowAnonymous and give it optional token and passcode parameters. When a token is present I check it with _share.CheckAsync(token, passcode, false), the same call ShareApi depends on. If the check fails, or the link does not carry AllowExport, the response is a 403. I return the check's message, or "This link does not allow export." when the token itself was fine. On success, dashboardId is replaced with check.DashboardId. Whatever id the caller posted is ignored, so a token cannot reach any other dashboard. When there is no token and the caller is not authenticated, I return Challenge(), so the anonymous path is exactly the token path. The CanViewAsync check then runs only when there is no token, because the share check has already established access. ShareApi's comment needs a small edit so it names Export's token path alongside it.

Some edge cases. Passcode-protected links need the passcode passed through. Revocation and expiry should take effect at once, because the token is checked on every request. The later steps read parameter values and call GetUserId for an anonymous caller. Those probably tolerate a missing user, but I should confirm that.

The test should run through the real web app in-process. It seeds a small Postgres table. As admin, it saves a connection and a dashboard with one table widget, then creates share links through bi.share.create and takes the token from the returned Url after "t=". From an unauthenticated client it posts to /Bi/Export with only token and format. A link with allowExport true and csv format must come back as text/csv and contain the seeded "Bolts" row. A link with allowExport false and xlsx format must return Forbidden. The anonymous request carries no dashboardId at all, which also shows that the token supplies it.